DrawingToolsManager has small readability problems. The logger setup spells out a fully qualified reflection type name. The dashed-pen getter keeps a throwaway local and has a misindented return. DoHit uses a cryptic variable name, ss, that its comment also refers to. Tidy these spots so the class is easier to read and review, with no change in behaviour.

The logger field calls System.Reflection.MethodBase.GetCurrentMethod() by its full name, which is noisier than the rest of the class. I want the short MethodBase form. That only compiles if the file already imports System.Reflection, so I need to check the using block at the top and add the import if it is missing. In the pen property getter, the code builds a new dashed LightBlue Pen of width 3, stores it in a local, and returns it on a line with broken indentation. Returning the object initializer directly says the same thing. It still creates a fresh pen on every read, which matches the comment above it about callers never sharing one pen instance.

In DoHit, the cast of _activeTool to ISelectionTool goes into a variable named ss. I am renaming it to selectionTool and updating the comment, which names the variable, so the two stay in sync. I am deliberately not changing what DoHit does when the cast fails. This pass is purely cosmetic, and anything behavioural belongs in its own change. No other files need edits. The existing tests around tool selection and hit handling should pass untouched, and a build check should confirm the MethodBase reference resolves.